The read-only objects no longer build against the mobile serialization types, which now live under the Core serialization namespace. Each read-only class needs to resolve those types again so the project compiles and objects still cross the data portal with their state.

The read-only classes refer to mobile serialization through a relative `Serialization.Mobile.SerializationInfo` in their `RegisterState` overrides, and several pull in namespaces that are probably stale. Since the types sit under `DortaRex.GalsaNex.Core.Serialization.Mobile`, I am adding that namespace import to most files and writing the override signatures as `Core.Serialization.Mobile.SerializationInfo`. This is mechanical, but a mismatched signature would stop `RegisterState` from overriding the base. Unused imports such as the Settings, Caching and Business sub-namespaces can go, and the BowelMovement import becomes a `using static`. I still need to check each of those against the project.

In this file, the loop that builds the `ChangedField` dictionary from `_changedFields` names its variable `field`. It probably sits inside a property accessor, where newer C# treats `field` as a contextual keyword. Escaping it as `@field` keeps the behaviour and avoids the clash. The first entry per `Name` still wins. A round-trip test through the mobile serializer should confirm that registered fields survive.